When a signature is made outside the Adobe format with CRLs or OCSP responses supplied, the unsigned attribute table puts them under the ETS revocation-refs OID. They are actual revocation data, not references. Per RFC 5126 they belong under the revocation-values attribute, and validators that look for them there cannot find them today. They should be stored there.

GetUnsignedAttributeTable collects the OCSP responses and CRL data into a list. If the list is non-empty, it wraps the entries in a DerSequence inside a DerSet and builds a single Attribute keyed by PkcsObjectIdentifiers.IdAAEtsRevocationRefs. Null or empty inputs still give an empty table. The defect is only the OID. Revocation-refs in RFC 5126 is meant to carry identifiers and hashes of CRLs and OCSP responses. What this method embeds is the encoded data itself, so the correct key is IdAAEtsRevocationValues.

I could rebuild the value as RevocationRefs, but that means computing hashes and identifiers, and it would still leave the data itself unembedded. Keeping the current structure and switching the OID to IdAAEtsRevocationValues is the smaller fix, and the comment should say revocation-values too. Whether the encoded sequence is read back cleanly as a RevocationValues by BouncyCastle's parser still needs a check in the test. That test should prepare and finalize a detached signature with one CRL and one OCSP response. It should then find the attribute under IdAAEtsRevocationValues and check that the CRL and OCSP entries each round-trip byte for byte.